The Facebook like and unlike flows do the wrong thing. Removing a Facebook like never deletes anything: it only reads the user's likes and reports success if the response happens to contain an id. The like flow fires its follow-up exactly when a like already exists, which is backwards, so the user cannot like when they haven't yet. The friends, own-info and like requests also don't make sure the user is logged in first. Liking should happen only when no like exists, unliking should really delete the existing like (and report failure when there is none), and each request should ensure a login first.

Right now `RemoveFacebookConnectionOpenGraph` sends a GET to "me/og.likes?" and treats a response with a top-level "id" key as success, calling `callback` and filling `model.id` from it. That never removes a like. A list response probably doesn't carry a top-level id anyway, so this path likely always reports Fail. `GetOwnFacebookInfo`, `GetFacebookFriends` and the like entry point only clear `facebookLoginProcessingFinished` and never start a login, so nothing guarantees a session before the Graph call goes out.

The helper around line 587 wraps `GetLikeToFacebook` and runs `callback` when `id != null`. Since it gates making a like, it should proceed only when no like exists, so the condition needs to be `id == null`. Otherwise the app tries to like something already liked and refuses to like something that isn't.

For removal I can reuse `GetLikeToFacebook`, which already finds the existing like's id, rather than parsing the likes listing by hand. When the lookup returns null there is nothing to delete, so I build an `InviteFacebookDataModel` with `ResponseServerType.Fail`, pass it to `actionSucess`, and return. Otherwise I issue a DELETE on `likeId + "?"` through `FacebookOpenGraph`. A delete response probably isn't a hashtable with an id, so success becomes "no error and a non-null answer", and `model.id` is set from `likeId`. The error and empty-answer branches keep reporting Fail through `actionSucess` as before. The coroutine now sits inside the lookup delegate, which needs one more closing brace. I still need to check that a successful DELETE really gives a non-null answer, and what `actionSucess` holds when removal is reached.

For the login gap I call `FacebookLogin()` where the flag used to be reset. That method probably resets `facebookLoginProcessingFinished` itself, but I should confirm it does and that calling it while already logged in is harmless. Tests should cover three things. Removal with no existing like reports Fail without sending a DELETE. Removal with an existing like sends a DELETE to that id and calls `callback` with `model.id` equal to it. The like helper calls `callback` only when the lookup returns null.